The end-story renderer and the story-panel renderer both read their layout tables out of the overlay using bare hexadecimal offsets. A reader cannot tell which table 0x3DF4 or 0x3DA6 holds, or how the two renderers' tables correspond, without working it out again. Give each of these overlay tables a descriptive, shared name (image index, picture position, text margins, paragraph bands, first-line X, text Y, text offsets) so the code says what it reads. Rendering output must stay exactly the same.

For each end screen `i`, EndStory currently reads many per-screen values out of `ovl` at literal addresses. It gets the END file number from 0x3DF4, the picture index from 0x3DEE, and the picture X and Y from 0x3DFA and 0x3E00. The two-byte left margins come from 0x3DA6, the four-byte right margins from 0x3DB2, the paragraph band bounds from 0x3DD6 and 0x3DDC, the first-line X and text Y from 0x3DE2 and 0x3DE8, and the END.DAT passage offsets from 0x3DCA. The story panel code has the same set of tables, apart from the file number, at its own addresses, 0x2F98 through 0x30DA. Nothing ties the two sets together, so the structure stays hidden.

I want named constants on `Dg`, prefixed `End...` and `Story...`, with matching suffixes: `LeftX`, `RightX`, `Para1Y`, `Para2Y`, `FirstLineX`, `TextY`, `ImageIndex`, `PicX`, `PicY`, `TextOffsets`, plus `EndStoryNumber`. With matching suffixes the parallel shows directly. I keep the strides (`i * 2`, `i * 4`, the `+ 1` and `+ 2`) at the call sites and don't fold them into helpers, because they describe the element width of each table and a name for the base is enough. The constants have to hold exactly the old values, or the layouts shift without any error. The `0x2F31` string address in the story code is a different kind of value, an inline string rather than a per-screen table, so I leave it literal for now.

Both files change together so the naming matches in both. A test should render every end screen and every story panel and compare the pixels and plain text with what the code produces today. A simpler check is to assert each new constant against its old number.